When a detail row is loaded, the second-currency unit cost is taken as stored. It can disagree with the first-currency cost at the current exchange rate. Derived values like the cost with margin then come out wrong. The second-currency cost should always match the first-currency cost converted at the exchange rate in effect.

Right now the code reads det_costom1 and det_costom2 straight from the first row of dt. It then computes _costounitm2margen from _costounitm2 multiplied by (1 + margen/100). The exchange rate _tipocambio is already settled just above, with a fallback to 1 when tipoca is not positive. But the code never uses that rate to tie the two costs together. A stale or inconsistent det_costom2 therefore feeds straight into the margin price.

I'll derive _costounitm2 from _costounitm1 with ClassAb.ConvertirMoneda. I'll pass ClassM2Loc.Operacion so the conversion goes the right way (multiply versus divide), as it probably does elsewhere for this currency setup. I'll also pass the same _tipocambio, so a missing rate converts at 1 and never divides by zero. I still need to check whether det_costom2 is read anywhere else in this method.

A test should load a row whose stored costom2 disagrees with costom1. It should then check that the margin cost is based on the converted value, both with a real rate and with a zero rate.